Several status views store the result of DiagnosticsResource.FindBusDropNumber under local names that do not match what it holds. It holds a bus number in the first entry and an optional drop or connection-point number in the second, but the variables are called element, BusNumber, rack_slot and elementRef. Names like rack_slot actively mislead readers. One consistent name that says "bus and drop" is wanted in all of these views. The headers they build must not change.

In this view the constructor calls FindBusDropNumber(data) and keeps the array as element. When element[1] is not null, it builds HeaderText from the node's Ref, the Connection_Point label with element[1], the rack number, and the module terminal name. Nothing is wrong at runtime. The trouble is that element says nothing about the contents. The sibling views are worse. One calls the same array rack_slot even though it is used for bus and drop. The others use BusNumber and elementRef. Someone reading one view and then another has to re-learn the array's meaning each time.

I'm going to rename the local to busDrop here and in the other views that call FindBusDropNumber, since that matches the method name and the two entries. A named pair type or separate variables would describe the data better. That would mean changing what FindBusDropNumber returns, and that reaches beyond a readability fix, so I'm keeping this to local renames. Nothing else changes: the null check on index 1, the string concatenation, and the calls that follow, such as FetchGenericAddress, stay as they are. Behaviour is identical, so no new test is strictly needed. If the existing header tests exist, they should still produce the same text in both the drop-present and drop-absent branches. I should also look for any other callers of FindBusDropNumber that use yet another name.